The car-loading code in CarData is hard to read. It uses vague temporaries such as CarSpeedTemp, CarAccelTemp, CarMassTemp, cCount and CTemp. It declares and assigns locals on separate lines. It keeps a SpriteName variable that only copies a field. It builds paths with an empty prefix string that never does anything. I want the gear tuning, asset loading and car setup code to read clearly, with names that say what each value means. The behaviour must stay exactly the same: the same gear offsets, the same load-bar progress and the same sprites assigned.

The gear-tuning loop computes three offsets from fixed baselines: TopSpeed minus 190, Acceleration minus 2200 and Mass minus 1200. It stores them in CarSpeedTemp, CarAccelTemp and CarMassTemp, which are declared first and assigned a few lines later. The "Temp" suffix tells a reader nothing. These values are differences from a reference car, and the comments below them already talk about differences, for example "For TopSpeed 210 and Mass 1281 it is 20 / 5 + 81^0.25". So I'll name them speedDiff, accelerationDiff and massDiff and initialise each one where it is declared. The formulas stay the same, including the signed fourth root of the mass difference and RPMPower gaining accelerationDiff minus massDiff. Only the identifiers change.

The loading coroutine has a local called prefix that is set to an empty string and concatenated in front of Application.streamingAssetsPath for both serverip.txt and cardata.json. Nothing else assigns it, so it adds nothing to either URL. I'll drop it and pass the streaming-assets path straight to UnityWebRequest.Get. I could instead keep it as a hook for some platform-specific scheme. But the existing comment already explains that streamingAssetsPath can itself be a URL, so an empty hook only suggests a need that isn't there.

cCount is not a count. It is the fill amount added per sprite: 0.9 split across three sprites per car. Renaming it fillPerSprite makes it match the comment above it. In the per-car loop, SpriteName only copies c.SpriteBody, c.SpriteBack or c.SpriteTire just before the Resources.LoadAsync call. Reading the field directly removes three assignments and a variable that changes meaning during the loop. I'll keep the single ResourceRequest load variable, declared at its first use and reused for the back and tire loads. The yield-then-assign order must stay: wait on load, cast load.asset to Sprite, then bump the fill bar. That keeps the progress steps identical.

In the method that applies a car to a game car, CTemp is the car found by Id, so I'll call it car. It appears in the renderer branch, the image branch, the CData assignment, the wheel offsets, the engine-sound coroutine and the Pull switch, and every use needs renaming together. Names like ImageFireFront and gameCar.CData are outside this method's locals, so they stay. Renaming ImageFireFront would reach into another class and go beyond a cleanup of this file. The comment about Find returning null for an unknown Id still holds, and I'm leaving that behaviour alone because this is a pure readability pass.

Edge cases are unchanged because the arithmetic and control flow are unchanged. mod is still recomputed inside the gear loop even though it depends only on the car. The floors at 60 and 800 still apply afterwards. An unknown sprite name still leaves the sprite null. A CarList with no cars would still make the fill division divide by zero, exactly as before. Since every rename is local, no other file should need to change. I'll still search the project for CTemp, cCount and the other old names to be sure none of them is a field.

A test should pin the numbers the comments already give. TopSpeed 210 with Mass 1281 should raise each gear's TopSpeed by 7, and Mass 1119 should give a mass part of -3. Acceleration 2400 with Mass 1300 should add 100 RPMPower per gear. With ten cars, each sprite should add 0.03 to the fill after the initial 0.1, ending at 1.0. The request URLs should equal streamingAssetsPath plus the file name, with nothing in front.